Two stock queries against MagazynWMMM filter on `Rozchod = false`. Every sibling query in the same file uses `Rozchod = 0` or `Rozchod = 1`. Both queries count MM transfers where IDMM_PW < 0 and IDMM_RW = 0. One sums the quantity before a date, and the other lists movements from a date onward. On SQL Server, comparing a bit column to the bare word `false` is not valid. These queries then fail, and the stock or movement calculation breaks for any material and warehouse that reaches them. Both queries should run and filter non-issue rows the same way the others do.

The method first builds the stock position before `@data`. It runs several `Execute` sums over MagazynWMMM, split by IDDokumentuRW, IDMM_PW, IDMM_RW and Rozchod. The sum stored in `iloscMM` filters on `Rozchod = false`, but its neighbour one statement earlier uses `Rozchod = 0`. Later, a large UNION query feeds `m_Adapter`. Its last branch, the one tagged `2 AS Typ`, also says `Rozchod = false`, while the other branches say `Rozchod = 0` or `Rozchod = 1`.

I think the cause is plain. `false` is not a literal T-SQL accepts in a comparison. The engine probably reads it as a column name and fails. So the `iloscMM` sum and the whole UNION select most likely throw, not return data. The parameters are bound the same way as in the other queries, so the literal, not the binding, is what differs.

The smallest consistent fix is to write `Rozchod = 0` in both places. That matches how the rest of the file treats the flag. I could bind a boolean parameter instead, but the file uses literal 0 and 1 everywhere, and a mix would be harder to read. Nothing else needs to change. The column list, the `Typ` values, the ordering by `Data ASC, Typ ASC`, and the `IDMM_PW < 0` condition all stay as they are. Whether `IDMM_PW < 0` is the right sign, compared with the `> 0` query beside it, is a separate question I am not touching here.

For a test, I want a material and warehouse with one MagazynWMMM row where IDDokumentuRW = 0, IDMM_PW is negative, IDMM_RW = 0 and Rozchod = 0, dated both before and after the reference date. The test should check that the stock calculation runs without an SQL error. It should check that the earlier row adds to `iloscMM`, and that the later row appears in the UNION result with Typ 2. A row with Rozchod = 1 should be left out of both.